A new test of exiting the app while it is unregistered must read what the stubs recorded: wallpaper calls and hotkey unregistering. Today only the wallpaper tests can set up and clear that stub record. Any test class should be able to get a fresh, empty record the same way.

Right now WallpaperTests owns the stub record. A Shared path in the temp folder named "jc-stub.log" is set as STUB_LOG in the constructor, and the file is emptied there too. WallpaperSet reads that file and keeps the SystemParametersInfo 20 lines. The exit test I'm writing needs the same setup. It has to clear the log before it clicks TrayStripMenuExit, then check for the wallpaper reset and UnregisterHotKey 100 lines. Copying the constructor into a second class would make two copies of the same setup that could drift apart.

So I'll move the setup into the shared Calendar helper module as one function. It sets the variable, truncates the file, and returns the path. WallpaperTests then keeps the returned path as an instance field. Because the field is per instance, WallpaperSet has to stop being Shared. Since xunit creates a new class instance for each test, every wallpaper test still starts with an empty log, just as the constructor gave it. The exit test calls the helper itself after Calendar.Main() and before the click, so it only asserts on lines written during exit.